The per-region game logic keeps no record of a market's opening date, its branch level and the failed branch-upgrade attempts at levels 2 and 3, the local staff value, the seed-out and new-seed indicators, the market share and smoking rate news milestones, the market failure count, or the world map local event and its value and game type. Other screens, such as the branch upgrade window, need this state, and the saved parts of it must survive a save and reload. The class also still reaches the constant tables and region constants through accessors and field names that no longer exist, so it has to be brought in line.

Right now the region class holds sales, market share, smoking rate and product-slot data, and its save and load routines cover only those. The branch upgrade window already reads a level-2 failure count from the region object to scale its failure chance, and other region UI reads the smoking rate straight off the region. Because the region has no members for branch level, failure counts, opening date, news flags and world map event, that state has no home. Anything kept elsewhere would probably be lost on reload.

I plan to add the state as public members of the region object and default each to zero or false. Public fields fit the style already used, such as the product consume arrays, and the upgrade window and map UI can read and write them directly without accessors. Two update flags for popularity and popularity index are per-session recalculation triggers, so I leave them out of the save stream and let them reset on load. I also declare an advertising total, but it does not go into the stream yet. Whether it should be persisted still needs a decision before I write the header comment that says everything is saved.

The serialization order matters most. In the write routine I append the new values after the local market total sales, in a fixed order: year as ushort, month and day as bytes, branch level and the two failure counts as bytes, staff as long, seed-out byte, new-seed bool, the two news bytes, fail count as int, event int, event value long, game type int. The read routine has to pull the same types in the same order, right after total sales and before the product line count is replaced from the region constant. Any mismatch in width, such as reading a byte where an int was written, would shift every later field. This changes the save layout. A save written before these members exist will be read with fewer bytes than expected, so how old saves are handled still needs a look, either a version check or accepting that they break.

The second part is the constant data. The region and product constants are now reached through GameConstData.dul, and the other UI files already use that accessor, so every GameUnity_ConstData reference here has to switch. The GameConstData_Region fields also have new names, for example hire money, profit rate, sales rate, income tax, product-line count and the product index table. The names, such as Const_Grade5_Q for WO hire money or localSeedStoreList for the product index map, are unclear, so I need to map each old field to its new one against the constant definitions carefully. A wrong pairing would compile and quietly change the economics.

The expert item check compares against m_vS_ExpertItems_Value[1]. The upgrade window casts its slot to int before comparing, so I cast here too, keeping the same "at least 1" meaning for the 10% profit bonus.

A test should save a region with distinct non-default values in every persisted new field, reload it, and check each value comes back exactly, including the ushort year and the long event value. It should also confirm that the fields after the new block, and the product line count taken from the region constant, are unchanged, and that hire costs and the starting smoking rate still match the values the constant tables give.